When an ODBC statement fails, the provider closes its connection even when the caller opened it and InstantConnect is off. The next command on the same provider then fails or needs a reconnect. A failed statement should leave a caller-opened connection open for the following command.

In the ODBC execution path, the catch block closes command.Connection on every failure, clears provider.CnBusy and rethrows. The comment says this happens even when InstantConnect is off. So a caller who opened the connection once and runs several commands loses the connection after the first error. That is the bug. The close should only undo what this method did itself. I'll guard it on the instantConnect flag the method already has, so it closes only a connection it opened here. CnBusy must still be reset unconditionally, or the provider stays marked busy after an error. I'll also rewrite the comment to match. Other providers probably have similar catch blocks and need a look.

The test opens an ODBC provider against the Postgres test database. It runs a query naming a missing column and expects an exception. It then reuses the same command for a count over orders and expects 3. The provider is disposed before the assert, so the connection is cleaned up even when the count is wrong.